The first stage of the keyed join in the ELinq utilities still takes its join-kind setting through a type called CriticalCaboose. The name tells a reader nothing about what it controls, and it does not match the join vocabulary used elsewhere in the builder chain. The join stages should speak in terms of a clearly named join type and hand off to a clearly named left-key stage. That way the fluent join API reads as what it is, and callers and maintainers can follow it.

Today SqlStyleHashMultiJoin stores both sequences plus a CriticalCaboose value, which it takes in its constructor. When On is called, it builds a SqlStyleHashMultiJoinWithLeftKey from both sequences, the left key selector and that value. The value plainly selects the kind of join, so I'm switching the field and constructor parameter to JoinType. I'm also updating the summary comment, which names the old type. On will now return a PartialJoinWithLeftKey, a name that matches the IPartialJoinWithLeftKey interface it implements. I'm leaving the field name m_oCriticalCaboose and the parameter name criticalCaboose as they are for now, because they are private or positional and don't affect callers. I could do a wider rename of those too, but this keeps the change focused on the types.

This can't stand alone. The JoinType type has to exist with the same members CriticalCaboose had, or callers that pass values will break. The left-key stage needs its new name and a constructor that accepts a JoinType as its fourth argument. Every place that constructs SqlStyleHashMultiJoin or refers to CriticalCaboose or the old left-key type probably needs updating; I still need to search the project for those. A test should run each join kind through On and the later stages and check that the joined results are the same as before the rename.